The test claiming the ticket booth clock key won't turn at a wrong time is flaky. It dodges only one of the riddle's correct times, so the clock can start at one of the other correct times and the key turns. The test should reliably start from a wrong time.

Right now TicketBoothClockKeyWontTurnAtAWrongTime starts the clock and checks only one thing. If the HourHand turn is within 0.05 of 0.44, it does a single 100-unit drag on the CrankHole. After that it clicks ClockKeyLock and expects "It won't turn." The riddle has four accepted times, though, and the clock checks the hour hand against 0.44, 0.84, 0.64 and 0.947. A random start near any of the other three lets the key turn, and the test fails. A single drag isn't guaranteed to leave the window either.

I'll list all four hour values and loop. While the hand sits within 0.02 of any of them, I drag the crank by a small 10 each time. Small steps won't jump from one accepted window into another. The loop also keeps going until the hand is clear of every accepted time, instead of trusting that one drag is enough. I still need to check that 0.02 matches the tolerance the clock itself uses. If the clock's window is wider, this test could still land on an accepted time.